In the Roles editor, the View > Logs menu items for Studio, the DataShare console app and the console app do nothing when clicked. Each should open its log in Notepad, or say the log does not exist, as View > Logs already does in the other modules.

The three click handlers, menuViewLogsStudio_Click, menuViewLogsDataShareConsoleApp_Click and menuViewLogsConsoleApp_Click, are empty, so the menu items appear but do nothing. The logs live under a logs folder as Studio.log, iShareDataSyncConsole.log and ConsoleApp.log. Since all three do the same thing with only the file name different, I'll give them one small shared helper. It checks File.Exists and calls Apps.OpenNotepad when the file is there. Otherwise it shows an information message through AutoMessageBox naming the missing file. That matches what the other modules' View > Logs do, which I still want to check. I build the paths with Path.Combine so the separators work on Mono as well, which means adding System.IO.

A missing log should get a message, not an exception or a Notepad window with nothing in it. The path is relative, so it depends on the working directory. That is probably fine, since the other modules likely do the same, but I should confirm it.

A test should create the three log files and put a stub notepad.exe first on PATH that records each argument it is started with. It should click each item through its private menu field and check that exactly those three paths were opened.